The SEM plug-in cannot run a serial block-face (SBFI) job through the host's job director yet. It also does not give the host the slicing panel on the right with its parts, the job settings, the processing tab of the z-stack browser, or a per-project menu. The host has nowhere to get these views, so users cannot plan, start, pause or watch a slicing run from Perseus. The plug-in should build and expose all of them, wired to the same project and microscope state, so that the host can queue the job and show the screens.

Today the plug-in's setup builds the tile-layer manager first, from the layer data cache and the settings service. It then builds the project helper from the application service, a job-type service, settings, mail, the acquisition selection service and the `IJobDirector`. The main menu gets an `HtmlReportManager` that is created inline and not kept anywhere. Beyond the toolbar, the panel, the menu and the settings pages, nothing is made for slicing. The host can find no job engine, no right-hand slicing panel, no job settings, no processing tab and no project menu on this object.

The project helper's constructor is changing. It now takes the service locator and the microscope manager and resolves the application service, job director, dialog service, layers manager and tile cache for itself. Because of that it no longer receives the job director directly. The tile-layer manager now needs the project helper, so I must swap the order: the helper first, then the tile-layer manager. Next comes an `XtuiParametersSynchronizer` over the helper. Then comes a `SemJobEngineAdapter`, which takes the `IAcquisitionJobDirector` from the services plus the helper, microscope and synchronizer. The adapter subscribes to job-type, settings, slicer and director events in its constructor and queues itself when the job type is SBFI, so creating it once at setup is enough to enter the director's queue.

The right panel is built after the toolbar, with its enabled, progress, slicing-plan and microtome-status parts. Progress and slicing plan share the same project helper, microscope and dispatcher, and progress gets the same job engine and synchronizer, so the engine and the screens never disagree about the running job. The microtome status reads its state when it is constructed. Rather than teach it to refresh, I make a fresh one on the microscope's `IsConnectedChanged`. That event fires on disconnect too, which is fine, because a new one simply reads whatever state the microscope is in then.

Two of the views hold WPF pieces. The job settings view model probably needs WPF, and the processing status is constructed around a `System.Windows.Controls.Control`. Creating them eagerly would force a UI thread and WPF at plug-in setup and in any test that builds the plug-in. So I keep factories and create them on first access. `SbfiSettings` assigns into `RightPanel.VSJobSettingsViewModel` with `??=`, so the panel and the property always share one instance, and an instance already set on the panel is kept. `ProcessingStatus` caches into a private field the same way. The project menu is per project, so it is a method, `CreateProjectMenu(Guid)`, that returns a new `ProjectMenuViewModel` each call. For that I keep the `HtmlReportManager` in a field, assigned inline where the main menu already receives it, and resolve `IProjectManagerService` once. Nothing calls the method before setup finishes, so the late assignment of `projectManager` does not matter.

Other code has to change with this. The project helper takes its new constructor signature and the tile-layer manager gains the helper argument. The new job engine, job parameters, job runner and `JobTools` types come in. Every other caller of the old helper constructor probably needs updating too, which I still need to check.

Tests should pin down several things. Building the plug-in must not touch `SbfiSettings` or `ProcessingStatus`. Reading `SbfiSettings` twice must return the same instance, and that instance must be the one in `RightPanel.VSJobSettingsViewModel`. Raising `IsConnectedChanged` must replace the microtome status view model. Two calls to `CreateProjectMenu` must give separate menus for their Guids. Finally, with the job type set to SBFI, the engine should have queued one job with the acquisition director.